Two GUI test classes each keep their own private copy of the helper that answers modal dialogs during a call, and the copies have drifted. One fails the test when a dialog shows up after all expected steps are done. The other does not notice it, so a stray dialog can hang the test or go unreported. The GUI tests need one shared `Answer`/`On` helper that behaves the same everywhere and always fails on an unexpected dialog.

Today both test classes define a private static `Answer` and `On`. Each copy starts a 100 ms timer that looks at the visible modal forms. When the topmost one's type name matches the next step, and the previous step's dialog is still open or no longer modal, it runs that step through `BeginInvoke`. If a step throws, it closes the open modal forms and the test fails with "step N failed". Only one copy also sets `failed` to an "unexpected dialog" exception when modal forms remain after the last step. In the other copy, an extra dialog is simply left open. Its `ShowDialog` probably never returns, so `call` blocks.

I'm making the version with the unexpected-dialog check public and moving it into the tests' shared dialog helper file, next to the Mono file-dialog helper, which sits in the `SymeLor.GeoMarketing.Tests` namespace. I'm not patching the weaker copy in place, because a second copy would just drift again. Both test classes drop their private versions and import the shared one with `using static`. Their call sites stay the same, since the names and signatures match. I also extend the summary so it mentions that another dialog now closes the open dialogs and fails the test.

There is one edge case. When a surprise dialog appears after all steps, the exception reads "step N failed" with N equal to the step count, and the wrapped exception names the dialog's type and text. A test should pin down that an extra dialog fails quickly with that message instead of hanging. The existing J13 and sibling tests should still pass unchanged.